Rendering an XHTML Calendar changes it. Each call to ToString moves the stored start date to the first of its month. A second render then highlights day 1 and puts 1 in the day input instead of the day the caller chose. Rendering a calendar should leave it unchanged, so repeated calls give identical markup with the chosen day still selected.

Today ToString reads the day from _dtStart into indays and then overwrites _dtStart with the first of its month, because it needs that date's DayOfWeek to work out beg, the column of day 1 with Sunday as column 0. The first call comes out right because indays still holds the real day. But the field has been changed, so a second call reads Day as 1. The highlight and the _Day input then show 1, and the doc comment even admits that the output depends on this state. I could keep patching around it by saving and restoring the field. It is simpler to never touch it: compute the first of the month into a local dtFirst and switch on dtFirst.DayOfWeek. The month and year inputs still read _dtStart, which gives the same values as before since only the day was ever reset. The comments about the "reset date" and the summary need rewording to match.

Before I finish I should check the rest of ToString, between the switch and the inputs, for any other read of _dtStart.Day that relied on the reset. A test should build a calendar for 17 May 2024, render it and check that value="17" appears. It should then render again and assert that both strings are equal.